The board has no routine that lays out a game. Nothing marks which squares belong to the six-pointed star, gives each seat its colour, home point and goal point, or places pieces for the seats that play. The setup needs to be re-runnable after the new-game dialog, so the board is laid out from the chosen seats. Separately, a human who only selects a piece and then submits it has that accepted as a valid move. A bare selection should be rejected, leaving the board and the current player unchanged.

The constructor already ends by calling InitializeBoard, and the form's load handler calls it again once the setup dialog returns OK. The method has to build the whole position from scratch each time. The star is the union of two triangles of side BOARD_TR_LEN, so with lo = BOARD_TR_OFS, hi = BOARD_SIZE - 1 - BOARD_TR_OFS and len = BOARD_TR_LEN - 1, a square is inside if it lies in the lower-left triangle (i, j ≥ lo and i + j ≤ 2·lo + len) or the upper-right one (i, j ≤ hi and i + j ≥ 2·hi - len). The six corners of that union are the tips of the points. I list them clockwise from the top so that seat n and seat (n + 3) % 6 sit opposite each other.

For point membership I reuse the existing distance idea instead of hand-writing six triangle tests. A star square belongs to seat n's point when its distance to tips[n] is below BOARD_PL_TR. That depends on the two-point CalculateDistance overload measuring along the star's axes, which I should confirm. Each seat's plStartPos is cleared first, so repeated setup does not pile up duplicates. Every square's Piece is reset to EMPTY before the seat's index is written. Only seats whose plStatus is not None receive pieces. Seats that sit out still get their start positions, because their opposite player needs those as a goal. plEndPos is assigned the opposite seat's list itself rather than a copy, and plEndPoint is the opposite tip, so goal and home stay consistent.

The move check is a plain off-by-one. Moves[0] only records the selected piece and real steps begin at index 1, yet the guard rejects only an empty list. A selection followed straight by a right-click therefore passes as a move. The guard must require at least two entries.

Tests should pin down 121 inside squares and 10 squares per point, with each tip inside its own point. Each plEndPos should be the same object as the opposite seat's plStartPos, and pieces should appear only for seats that play: with two playing seats, 20 pieces. Player 0's tip should be (14, 2). The finish check and the computer's first move should work on this layout. On the form side, a bare selection submitted, or an invalid step, should leave the board text and the current player unchanged and clear the pending move. A valid single step should move the piece and pass the turn.